When the polyline-splitting loop keeps getting an intersection count equal to the configured value, it never checks its exit condition, so it can spin forever and hang the command. The loop should stop once the loop-count limit is exceeded, whichever branch it takes.

The loop builds pntcollectionTEMP from the intersections of polyline and cutLine. Only when InstanceHolder06113.Count of that collection differs from ResourceConstants.ReadInt32(68604) does it call SplitPolyline, measure the area and reach the checks that can break out, including the comparison of loopCheck against loopCheckMAX. When the count equals the configured value, the iteration ends without any exit test, so a cut line that keeps producing that count loops endlessly.

I will add an else branch that breaks when loopCheck > loopCheckMAX, using the same strict comparison the area branch probably uses, and update the comment to say so. I still need to confirm that loopCheck is incremented on every pass, including this one; otherwise the guard never trips. A test should feed a polyline and cut line that always give the configured count and assert the method returns after the limit, with nearPlol still created.